Some index locals in the Privivan.Ui.Forms collection and control code are named with bare single letters such as n or i. Other names follow a type-prefix style (strKey, objMouseLeave...). These should be renamed to match that convention so the code reads consistently, with no change in behavior.

In this collection class, RemoveByKey and the string-keyed indexer each look up a position with IndexOfKey(strKey) and hold it in a local called n. RemoveByKey calls RemoveAt when the position is at least zero. The indexer returns this[n] under the same check, after first making sure strKey is not null or empty. Everything around these locals already uses prefixed names such as strKey, and the mouse-leave timer code elsewhere uses i the same way. So the only issue is a naming inconsistency. The logic is fine.

I'm renaming each local to intIndex, which fits the int prefix and says what the value holds. I'm not restructuring or inlining anything. The `>= 0` check, the null/empty guard and the calls stay exactly as they are, so behavior cannot change. The same rename goes into the timer removal code that uses s_objMouseLeaveTimers.IndexOf(this). I'll probably need to check other files for leftover single-letter locals too. No new test is needed, but the existing tests for key removal and lookup should still pass.